Some local variables carry placeholder-style names, such as `failure2` for the download error in the update flow, that say nothing about what they hold. Readers of the updater and hosting code are slowed down by this. They should be renamed to describe their contents, with no change in behaviour.

In the download step of the update view model, the method shows the Downloading state. It wires a progress reporter that clamps percentages to 0..100 and awaits `_updater.DownloadAsync`. The result, a nullable error string, is stored in `failure2`. If it is non-null, the method shows the Failed state with that error and returns. The "2" suffix hints at an earlier failure variable in the same method. It tells a reader nothing about which step failed, and it makes the check and the `Show` call harder to scan.

I'm renaming it to `downloadError`, which states both the step and the meaning of a non-null value. The same clean-up applies elsewhere, such as `checked_` becoming `checksResult` in the hosting status code. I don't rename `_updater`, `Show` or the states, and I change no logic, so the null check, the early return and the error passed to `Show` stay exactly as they are. No new test is needed. Existing tests that cover a failed download reaching the Failed state with the updater's message should still pass.